Cloning an AddEntryOperation (and likewise UpdateEntryOperation) today gives back a blank operation with no parameter values, so the copy cannot run until Initialize is called again. Clone should return a real copy that carries the values already given to Initialize, as its documentation promises.

Right now AddEntryOperation.Clone just returns a new AddEntryOperation. Its comment admits the result has empty parameters and needs Initialize before execution. That contradicts the doc comment, which says it returns "A copy of the object." Any caller that clones an initialized operation and then executes the clone probably runs it with unset Name and PhoneNumber values. I still need to check how callers use Clone.

I keep creating a fresh instance, so the clone gets its own _databaseCommand and does not share a command object with the original. Then I copy the Value of the NameParameterName and PhoneNumberParameterName parameters across. I am not returning this, and I am not replaying Initialize. Copying the values leaves the two operations independent. If the source was never initialized, the copy simply carries whatever values it had.

UpdateEntryOperation.Clone has the same flaw and needs the same fix, copying EntryIdParameterName and PhoneNumberParameterName. A test should initialize an operation, clone it, and check that the clone's parameter values match the original's. It should also check that changing the original afterwards leaves the clone unchanged.